The test classes that play the game each carry their own copy of the same helpers. ScriptJobsTests has its own new-game setup and soft-reset teardown, a reflection field reader, a frame-by-frame wait and a hero shortcut, and FieldTests and BattleJobsTests repeat much of this in slightly different forms. The copies drift: each cleans up after itself differently and reads the hero's cell in its own way. I want ScriptJobsTests to use one shared set of play helpers, so every test starts and ends the game the same way, with the same scenarios still checked.

ScriptJobsTests defines a private toolkit of its own. Until runs one frame at a time until a condition holds or a maximum count is reached. Get<T> reads a non-public instance field through reflection using BindingFlags.NonPublic | BindingFlags.Instance. Hero is shorthand for GameCore.m_field.m_player. NewGameToTheSecondMap repeats the title's default new-game branch: it clears _tsuikajun[0] and _narabi[0] to byte.MaxValue, sets _party_number to 0, calls ScenarioStart, runs 60 frames, then calls GameBoot.ToTheSecondMap. Dispose returns early when the state is already TITLE; otherwise it calls SoftReset(1) and runs 30 frames. FieldTests has its own NewGame with the same body, and BattleJobsTests has its own Dispose that repairs a half-finished battle and runs 150 frames after raising m_isSoftWareReset.

The problem is duplication, and the copies have already drifted. Two teardowns that should both return the game to the title do it in different ways, and every class writes the hero's position as a tuple of m_cell_x and m_cell_y by hand. GameBoot already holds Run and ToTheSecondMap and is imported with using static in FieldTests and ScriptJobsTests. It is the natural place to put the new game, the return to the title, the reflection reader, the wait loop and the cell tuple. That way the test classes keep only the walks and assertions that belong to their own scenarios.

I could have left NewGameToTheSecondMap in place as a thin wrapper around the shared pieces. But ToTheSecondTown and the area-map test call it only twice, and writing NewGame followed by ToTheSecondMap makes each step visible. So I drop the wrapper. OutOfTheSecondMap and ToTheSecondTown stay here, because only these script tests use them. I rename the reflection reader from Get to Field, and the cell reads become Cell. After this, the class no longer needs System.Collections.Generic, System.IO or System.Reflection, so those usings go.

The shared teardown is the edge case that needs care. It has to do what all the old Dispose methods did. It must skip the reset when the game is already on the title, and it must cope with a battle left halfway, which BattleJobsTests used to handle itself. Whatever frame count it settles on has to be enough for each class, since the old classes used 30 and 150. I still need to check the shared NewGame against BattleJobsTests: that class chose a hero and a weapon through the title menus, so its new game is probably not the same routine. The names must not clash under using static.

Other files have to move together with this one. FieldTests drops its NewGame and its local hero variables and uses Hero and Cell. BattleJobsTests drops Hold, Press, Frames and Open in favour of the shared ones, and moves its exception-handler swap into the constructor and Dispose. Run in GameBoot now steps one frame per call to Program.Frames and then invokes AfterEachFrame. Held actions should still behave as before, but that is worth confirming against the walks here. The ending test holds KeyLeft for 8 frames and expects exactly one cell of movement.

Every test in the class keeps its existing expectations. The second map's exit still opens the area map with m_cursor_idx at 1. The second region's area still reaches m04out at (10,8). The full-bag refusal still happens at (4,5), the exit still lands at (10,9), and the ending text and credits still clear the way so that the hero steps from (15,8) to (14,8). If these tests pass unchanged with the shared helpers, and later tests still start from a clean title, then the shared helpers match the ones they replace.